Pressing a button in the light show again while its sequence is still running does not restart the sequence. The earlier run keeps going, so steps from later in the sequence still show up, and two runs can overlap. This affects the Lauflicht, Licht/LichtSelfIllumin and ft sequences in the "turm" scene, and the Blitze and testlight sequences in the "frisbee" scene. A second press should cancel the running sequence and start again from its first step, so that what is shown always follows the latest press.

The existing tests only cover a single press of each button, such as "down 1", "wait 0.3", "up 1". They check that the first step appears once, for example "Lauflicht: material Mat1". Nothing tests what happens when the same button is pressed again mid-sequence. The scripts probably start a timed routine (likely a coroutine) on each press without stopping the one already running. The old run then keeps advancing and later steps still print. That would explain Lauflicht reaching Mat7, Licht turning green, LichtSelfIllumin reaching Mat3, or ft switching to green within a window where a fresh start should not get that far.

The fix belongs in those light scripts. Each one should stop its running sequence before starting a new one, either by keeping a handle to the routine or by stopping all of its routines. I want "start over", not "ignore presses while busy". The tests assert that late steps are absent after a second press, and that is what a restart gives. It also keeps each sequence in step with the user's latest action.

The "frisbee" case needs care. One press of v drives three lights in turn. After two presses, "testlight:" should be counted exactly twice, once per press, and "testlight1:" and "testlight2:" should not be counted at all. The colon matters, because without it "testlight" would also match the other two names. So a restart must cancel the pending steps of all three lights, not just the first. For Blitze, the test pins the final renderer material name to "AUS" after a quick double press of 7. A restart must not leave the light stuck on the state of the interrupted run.

The new assertions use a Select over the three name prefixes, so the test file needs System.Linq. They also rely on a "press" command in the Play harness, which I still need to check exists.